Some NEN7120 enums still use misspelled or inconsistent member names, and the lighting switching enum also has members that are only aliases for other values. These names leak into code and display logic. We want one clean, consistently named member per value, with the old aliases gone.

The switching-type enum currently has two alias members. CentraalAanOf equals CentraalAanUit, and VertrekschakelingMetMogelijkheidOmGevelzoneAfzonderlijkAanOfUitTeSchakelen equals VertrekschakelingGevelzoneAfzonderlijk. Because they share values with other members, the enum's name for those values becomes ambiguous. Any switch that tries to list both an alias and its target fails to compile with duplicate case labels. The aliases sit next to the distinct _Hoofdzakelijk members (6, 7, 8), which makes it easy to mistake them for separate values. I'm dropping the aliases rather than renaming them, so every value keeps a single canonical name. The numeric values stay unchanged, so stored integers still map correctly.

This is part of a wider naming cleanup: other enums such as BouwtypeEnum, BrandstofsoortEnum, CWklasseEnum and DaglichtopeningEnum get corrected names, and the display mappers change with them. Every reference to the removed aliases has to move to CentraalAanUit or VertrekschakelingGevelzoneAfzonderlijk. The same goes for any parsing by name from stored data, which still needs a look. A test should check that the values 6, 7 and 8 are unchanged and that each value's display text is unchanged.